When the SharePoint 2013 deployment manifest is re-sorted, many objects vanish from the resulting list. These include parentless folders, files, field templates, content types and roles, lookup lists, list items and web structure. Features still come through. The sorted manifest should keep every object so that imports are complete.

The sort routine walks manifestObjects and moves items into a set of category buckets: parentlessFolders, parentlessFiles, parentlessFieldTemplates, parentlessContentTypes, lookupLists, lookupFolders, lookupFiles, listItems, parentlessRoles, parentlessRoleAssignments, webStructure and features. At the end only features is appended to sortedList before it replaces this.manifestObjects, so every other bucket is silently dropped. I'll append each bucket in dependency order, with folders and files first, then field templates and content types, lookup lists, folders and files, list items, roles, role assignments and web structure, and keep features last. Rebuilding the whole ordering scheme would be a larger change than this needs.

In the early loop there is a second bug. When an item goes into sortedList and is removed from manifestObjects with i-- and no continue, execution skips the following else-if checks but runs any code after that chain on the same item. A continue ends that iteration. A test should check that the count after sorting equals the count before, with no duplicates, and that features come last.